The lighting scripts use a tangle of cryptic using-aliases for ordinary types: UL for UnityEngine, UC for Color, PO for Point, IRoom for World.Interfaces.IRoom, plus a few aliases that are never used. Anyone reading LightSource has to decode these shorthands before following the logic. The class should instead refer to Unity and project types by their real names, with plain namespace imports. Behaviour, serialized fields and public members must stay exactly as they are, so existing scenes and callers keep working.

Right now LightSource declares a long run of aliases at the top of the file. It derives from UL.MonoBehaviour and marks six of its fields with UL.SerializeField. Its color field and Color property are typed as UC. Create takes a PO tile position and an IRoom. Some aliases, namely IRoomOb, OT and MTH, are not referenced anywhere in the parts of the class I'm working on. They look like leftovers. The aliases add no meaning, and the single-letter ones make the code harder to scan.

I'll replace them with one using UnityEngine and drop the others. Point already comes from the existing using Core, and IRoom from using World.Interfaces, so the remaining work is in the type references. MonoBehaviour, SerializeField and Color now appear by their real names. Create's signature becomes Point and IRoom. I'm keeping the Utility alias, since Utility.Position.ToTilePositionFromRoom reads clearly and Utility is a nested type, not a namespace.

One edge case is the property named Color whose type is also Color. C# resolves this (the Color Color case), and the initializer new Color(1, 1, 1, 1) on the field still binds to UnityEngine.Color. I should also check that nothing I now import brings a second Color or Point into scope. LightMap gets the same treatment, so the two classes stay consistent. Field names and attributes don't change, so serialized data in scenes should carry over. The real test is that the project compiles and lights render the same in a room as before.